Several rendering bugs are showing up in the back-end pages. The popup links emit `window.open` with a feature string browsers don't understand: `statusbar` instead of `status`, no toolbar, titlebar, channelmode, directories or fullscreen settings, and the replace flag as the quoted string 'True' or 'False'. The QuickTime writer script has its quotes HTML-encoded, so the call is broken. Grouping drops a group when a key comes back later. A transfer control with no URL stops its own initialisation. These pages should render working scripts and complete output.

The popup control formats its onclick script from two constants. PopupScript is `window.open({0},'{1}','{2}','{3}');`, and the replace flag goes through `{3}`, so a C# bool ends up as the quoted string 'True' or 'False'. In script that is always a truthy string, never a boolean. FeaturesFormat writes `statusbar={6}`, but the feature window.open recognises is `status`. The class already holds _toolbar, _titlebar, _channelmode, _directories and _fullscreen, yet none of them reach the string, so setting them does nothing. I'll drop the quotes around `{3}` and pass "true" or "false" explicitly rather than rely on bool.ToString(). I'll rename the key to status and append indices 9 to 13 for the five extra flags, each written as 1 or 0 like the others. The defaults then give toolbar=0,titlebar=1,channelmode=0,directories=0,fullscreen=0. The "#" URL path still skips window.open, so the bare "return false;" line stays as it is. The sample in the code comment has to change too, or it will describe the wrong output.

Every place that renders a popup picks this up. That includes the HyperLink and ImageSpan popups, the PayPal JS postback and the Popup.aspx lines. In the attribute-rendered cases the single quotes around the URL, name and features are still HTML-encoded as &#39;. Only the replace argument loses its quotes, so the expected attributes end in `,true);return false;`. The Doc line has replace off, so it should end in `,false);`.

The QuickTime fallback script is wrapped in a script element, and its arguments are currently HTML-encoded, so every quote comes out as &#39;. Inside a script body the browser does not decode entities, so the call receives literal &#39; text and fails. That writer needs to emit plain single quotes. Which code builds that string still needs a look. The expectation for the media page becomes the plain `QT_WriteOBJECT('media/a.wav',...)` form, and the assertion that no param tags appear in that part stays the same.

In the transfer control, OnInit returns early when NavigateUrl is empty and so never calls base.OnInit. Page events on the link are then lost. I'll only guard the Server.Transfer call and otherwise fall through to base.OnInit, so a control without a URL initialises as a plain link. The loose EndsWith check on Transfer.aspx hid this. I'll replace it with an exact match on the whole output, including the "Init|" marker and the disabled anchor, so the init path is pinned down.

For grouping, the page has items a1, b1, b2, a2, and today only two groups render. The expected result is `[G(Sa1S)G][G(Sb1S)(Sb2S)G][G(Sa2S)G]`. Items are grouped by runs of adjacent keys, so a key that comes back later starts a new group instead of being lost. I'll check that this holds both on the first GET and after a postback, since the group state is probably rebuilt from viewstate.

In the companion tests, Request.aspx should decode the query string once. `a%2Bb%2520` must come back as `a+b%20` and not be decoded twice. The fetch test should keep the non-ASCII title "café" intact and fix the order of the link pairs. Those changes belong to other code that still needs checking. Here, the tests should pin down exact strings: the feature keys and their order, the unquoted boolean, the unencoded quotes inside the script, the third group, and the full transfer output.